The custom vertical scrollbar control's source is harder to read than it should be. Its paint routine calls the buffered graphics object `eBaseGraphics`. The arrow-drawing code stores the arrow's base row, a vertical coordinate, in a variable called `left`. The file also imports its own namespace and `System.Linq`, which nothing uses. Anyone working on the scrollbar's drawing has to work out what these names really mean. I want the file to read plainly, with names that match what they hold and no dead imports, while drawing exactly as it does today.

The paint handler initialises `m_paintBuffer` and takes its `Graphics` into a local called `eBaseGraphics`. It fills the background gradient, then draws the up and down buttons into `m_UpScroll` and `m_DownScroll`. Last, it draws the thumb, using either `DrawScrollPosition` or, while `m_InScroll` is set, `DrawScroll` at `m_ScrollPosition`. Every call gets that local as its first argument. The name hints at the `e` of the event arguments, but the object really comes from the paint buffer. That is misleading, given the code deliberately avoids painting straight onto `e.Graphics`. The helpers it calls already name their parameter `g`, so I'll use `g` in the handler as well. Then the same object carries the same name from one end of the drawing path to the other.

The misleading name that matters more is in the arrow geometry. `x1` and `x2` are the horizontal ends of the base. The variable named `left` is `Rect.Y - 1 + 3 * Rect.Height / 4`, a y value three quarters of the way down the button, and `top` is derived from it by subtracting `ARROW_HEIGHT + 1`. So `left` is the bottom edge of the triangle, and the polygon points confirm it: `(x1, left)`, `(x2, left)`, and the tip at `(x1 + ARROW_HEIGHT, top)`. A reader sees `left` and reasonably assumes it is a horizontal coordinate, which makes the comment about the tip sitting above the base look wrong. I'll rename it `bottom` and keep the arithmetic and point order exactly as they are, so the triangle's pixels do not change.

The imports are simple. The file's code already lives in `namespace Dratalin.UI`, so `using Dratalin.UI;` adds nothing. As far as I can tell, nothing in the file uses a LINQ extension method, so `System.Linq` is dead too. I still need to confirm that by compiling: if some method relies on a LINQ call I missed, the build will fail rather than behave differently. The `System`, `System.Drawing` and `System.Windows.Forms` imports stay.

I considered going further, for example wrapping `ForeColorPen` and `ForeBrush` in `using` blocks instead of disposing them by hand. I'm leaving that for now. This pass is strictly about names and dead imports, and changing disposal semantics in a paint handler deserves its own look. The same goes for the drag behaviour, where the thumb is drawn at the mouse position instead of being recomputed from `Value`. I'm not touching it.

The same kind of cleanup is going into the sibling controls alongside this. The list control renames flags like `OldSelectedIndex` to `IndexChanged` and `AtEnd` to `ShowScrollBar`, and drops an unused brush. The gradient helper passes the vertex indices 0 and 1 directly instead of direction constants that just happen to have those values. Elsewhere, redundant casts go away. None of those depend on the scrollbar file, and the scrollbar's public surface does not change, so callers need no edits.

Since nothing is meant to behave differently, the check is that the control renders identically. A test should paint the control at a few sizes into a bitmap and compare the pixels against a capture taken first. It should cover the up and down arrow triangles especially, and both thumb paths, idle and mid-drag. Beyond that, a clean build confirms the removed imports were truly unused.